The web application's code still lives under the GardaRia.LanriZo namespace, but it should now sit under GardaRia.KOLKaP. The whole project needs to move to the new name consistently so the namespace matches the wanted naming, and everything must keep compiling and working.

Today this LdapBlokada page is declared in GardaRia.LanriZo and imports GardaRia.LanriZo.Class. Its InitializeComponent builds dsLDAP with the fully qualified GardaRia.LanriZo.DsLDAP. Renaming the namespace alone is not enough. Every fully qualified reference has to move too, including the typed dataset instantiation and calls like GardaRia.LanriZo.Class.Wspolne.noSession in sibling pages. I am doing a plain rename of the root namespace rather than adding aliases or a compatibility shim, because keeping both names would leave the codebase half-migrated.

The rename has to cover every file in one pass: pages, the Class and Class.Wspolpraca helpers, and the DsLDAP dataset itself. Otherwise references will not resolve. Markup Inherits attributes, designer files and the project's root namespace setting probably also carry the old name and need a look, since ASP.NET resolves pages by type name at runtime. GardaRia.DataMod stays untouched. The checks that matter are a clean build, a search for any leftover "LanriZo" text, and loading a page such as LdapBlokada to confirm its Inherits type resolves.